Opening a battle by name from the command line currently loads its scene directly, skipping the menu and any lock on it, so a locked bonus battle can be entered without being owned. A battle listed on the menu should be entered as a player would enter it: through the menu, with its lock respected.

Right now, Open maps a legacy index to a name and then calls Engine.LoadScene on it directly, followed by one frame. Battle() copes with a missing menu by opening the menu first and then loading the scene. That restores the HUD, but nothing on that path ever looks at the thumbnail's lock. Rather than copy the lock logic into the host, I want Open to drive the real UI. If the scene sits at an even index of battles and is not a "mission_" scene, I load the menu, press the thumbnail in Grid whose name ends with "cont" plus the level that follows it in battles, and press PlayButton only if LevelInfoPanel's TweenPosition has moved off zero. A scene that is not found gives -1, and -1 % 2 is not 0, so non-battles and older missions keep the direct load. I also reword Battle()'s comments so they describe the older missions and say that a battle of the menu named at the start comes through its thumbnail and Play.

Tests should pin down both outcomes. A locked Picketts_Hill stays on the menu, raises the extralevels purchase request, does not enter the game, and leaves the extralevels pref at 0. An open valley_2 loads and sets Global.isInGame. The naval tests that open shark_5, a bonus battle, now need their setup to mark it as bought.